Read-only on/off parameters in the controller tool views appear with their include box ticked. Setting the initial off value after the read-only block checks the box again, and that undoes the exclusion. Read-only parameters should stay excluded, so the user cannot submit them.

Today the constructor sets labels and include visibility, then handles the read-only case by excluding the parameter and disabling the include box and both radio buttons. Only after that does it assign Value = false. That assignment checks the off radio button. Its CheckedChanged handler checks includeCheckBox. So a read-only parameter ends up ticked for inclusion, even though the box is disabled and the user cannot untick it. The fix is ordering. I set Value = false before the read-only block, so the exclusion runs last and wins. I could instead guard the CheckedChanged handler against read-only, but that changes behaviour at runtime too. Moving one line is smaller and keeps the handler simple.

The same pattern exists in the PrivaZo ControllerTools view, so it needs the same reordering. A test should build a read-only descriptor and assert that the include box is unchecked and disabled, with off selected. A second test should check that a writable descriptor still starts included.